The wall-specification settings panel on the main form cannot be moved out of the way by dragging. It is wanted so that pressing the left button on the panel and moving the pointer drags the panel with it, and releasing the button stops the drag. That way the user can uncover the part of the board the panel hides.

Panel壁仕様設定 sits at a fixed location on Main and probably covers part of the board while walls are being entered. I plan to handle MouseDown, MouseMove and MouseUp on the panel. MouseDown records the pointer offset inside the panel and sets a dragging flag. MouseMove shifts Location by the pointer's movement since the grab. MouseUp clears the flag. Keeping the grab offset means the panel does not jump to the cursor. Because the event coordinates are relative to the panel, the offset has to be applied to the current Location each time rather than treated as absolute.

The test calls the handlers directly through Dialogs.CallRoutine by name, so the handler names matter. Grabbing at (10,10) and moving to (30,25) must move the panel by exactly (20,15). After MouseUp, a further move with no button held must leave the panel where it was. That pins down both the drag offset and the end of the drag on release.